When a PBL library file is truncated partway through an entry's data, the CLI's extract and compare should report it as an I/O problem, with the IO_ERROR code, instead of failing some other way. Users need truncated or damaged libraries to be reported clearly and consistently.

Only a test is involved here. It builds an ANSI library with one 20,000-byte entry, w_big.win, and sets BreakChainOf on that entry. It then writes only the first 10,000 bytes to disk, so the entry's data ends early. I want two things pinned down. First, the extract handler, given "cut.pbl!*" with -d, must raise CliInputException with Code "IO_ERROR". Second, CompareTarget(...).Read() in the core compare code must throw IOException. That means the core reports truncation as an IOException and the CLI maps it to IO_ERROR. Neither should let some other exception type escape.

I'm not changing any production code alongside this, so I'm probably assuming the reader already stops with an IOException when data runs out. That is worth checking when the test runs. I'm not sure exactly what BreakChainOf does to the block chain. The test needs the 10,000-byte cut to fall inside the entry's data, not inside the header, so that the check covers an entry that is cut short and not a file that isn't a library at all.